When graph requests are built per line, the 120-second minimum interval for graphs overwrites the method's own interval value. A later per-device pass therefore runs with an inflated interval instead of the one it was given. Graph requests should still use at least 120 s, and the device pass should keep the caller's interval.

Inside the loop over plist, the code does `interval = Math.Max(interval, 120)`. That assigns the method parameter itself, as the existing comment admits. Each graph request gets an interval of at least 120 s, and the range is stretched to one interval when it is shorter. Because the assignment sticks, everything after the loop sees the raised value. That includes the per-device pass. Any caller asking for less than 120 s silently gets 120 s there.

The fix is to compute a loop-local `lineInterval` and use it in the range-stretch check and the MoveEnd call, leaving `interval` untouched. I could instead copy the parameter once before the loop, but a per-line local keeps the clamp next to where it applies. I still need to check whether the request parameters further down read `interval` rather than the clamped value; if so, they should use `lineInterval` too. A test should call with an interval below 120 and assert that graph ranges are stretched using 120, while the device pass still receives the original interval.